The proxy classes forward base-interface members through explicit casts of InnerRef to the base interface, for example casting to IUserFilesService for UserFilesPath and TryGetUserFilesPath. These casts are noise. The wanted outcome is proxies that call the inner object directly, with unchanged behavior.

Right now UserFilesPath and TryGetUserFilesPath call VerifyNotDisposed and then reach the inner object through ((IUserFilesService)this.InnerRef). The comments say the cast picks the base interface's member. InnerRef is probably typed as the derived interface, which inherits IUserFilesService, so the member should resolve without the cast. It is an upcast, so it cannot fail at runtime and changes nothing. I am dropping it and calling InnerRef.UserFilesPath and InnerRef.TryGetUserFilesPath directly. I am doing the same in the other proxies: GetParent, Factory, Equals, CopyPixels and the rest.

The edge case is ambiguity. If a derived interface redeclares or hides a member, or brings in overloads from two bases, the bare call could bind to a different member or fail to compile. The comment on the CreateClipper call names that exact overload case, so it needs a look. The same goes for the explicit IFactoryProperty.Factory getters, since some proxies also expose a typed public Factory. The compiler will flag ambiguity but not a silent rebind. Tests should check that each forwarded member still returns the inner object's value and still throws after disposal.